The grenade and buy-menu code carries casts that do nothing, and the grenade's draw check compares the item type's raw integer to 0 instead of naming the enum member it means. The code should read plainly and say what it means, with no change in behaviour.

In detonate, percntDmg casts both damage and width to float. Casting the numerator alone already makes the division floating-point, so the second cast adds nothing. In draw, the early return tests (int)type == 0, and the comment talks about "value 0". The intent is to skip drawing when there is no item, so comparing type == Item.Name.none says that directly. This only keeps the same behaviour if none is the zero-valued member of Item.Name. It probably is, but I need to confirm that in the enum before relying on it.

The buy-menu code has the same habit: it wraps MathHelper.Clamp in (int) even though it passes int arguments. If an int overload of Clamp is available, the cast is redundant. I'll check that it resolves to that overload rather than the float one. No test should see a difference: grenade damage falloff, skipping the draw for none, and menu index clamping all stay as they are.